The play-calling window's list probably does not show play names: the text it displays comes from the Play objects themselves rather than from each play's Name, so the user cannot tell the plays apart. Calling a play with nothing selected also wipes out a play that was already picked. The list should show each play's name for the current side, offense or defense, and a call should pick exactly the play at the selected row. A call with no row selected should leave the current pick alone.

Right now the ListBox gets the filtered Play objects themselves, and a Format handler is meant to turn each one into its Name. As far as I know, ListControl only raises Format when FormattingEnabled is true, and nothing here sets it, so the rows probably fall back to Play.ToString(). Both CallPlay.Click and Plays.DoubleClick set pick = Plays.SelectedItem as Play, so a click with no selection sets pick to null and throws away an earlier choice.

I could turn on FormattingEnabled, or set DisplayMember to "Name". DisplayMember only works if Name is a property, which I would still need to check on Play. Instead I will keep the filtered plays in a listed array and fill the ListBox with plain name strings. The shared Pick() then maps Plays.SelectedIndex back into listed. This keeps the display independent of how Play formats itself, and picking by index stays correct even if two plays share a name. Pick() only assigns when SelectedIndex >= 0, so an empty click no longer clears the pick. listed starts as an empty array. It is rebuilt, together with the Items, each time a team and side are set, so the two stay in step.

A test should check several things. The list shows the names of the playbook plays that match the side, in playbook order. Selecting row i and calling yields listed[i]. Double-click behaves the same as the button. Calling with no selection keeps the previous pick. With duplicate names, the row chosen is the one returned.